The comments in the match tests refer to tracker entries: "issue 10", "issue 23 part 3", "issue 26" and "job 3's approval". Those numbers mean nothing to someone reading the tests on their own, and they go stale once the tracker moves on. The comments should explain the behaviour they describe in plain words, without pointing at ticket or job numbers.

The comments in MatchTests explain what each check is for, but several of them also carry a reference to an issue or job. The header comment says a match "(issue 10)" runs through the programs. The bot-text check is tied to "issue 23 part 3" for the VibrationManager calls. The results-file loop cites "issue 26" for why the instance connect is timed from its start. The comment on the instance's admission test ends in "(job 3's approval)". In each case the surrounding sentence already says what matters: two bots play a Deathmatch, VibrationManager is reached at a nearby explosion and at a death, the connect time is shorter than the bot's clock at the connect, and only a ticketed player from the group gets in once the game runs. The references add nothing a reader can act on.

So I drop the parenthetical references and reflow the sentences so they still read cleanly. The VibrationManager remark keeps its example in brackets. Assertions, method names and test behaviour stay the same, so no new test is needed. The other files in this change probably carry similar references and should get the same treatment. A grep for "issue" and "job" across the test sources is worth doing so none are left behind.